In the admin panel's database settings page, clicking "create tables" goes ahead with table creation even when saving the chosen settings fails. Tables can then be created against the previously saved database instead of the one the admin picked. Table creation should stop when the save fails.

Right now `Save()` returns nothing. It catches any exception, logs it, and sets the "Save unsuccessful!" page error. `create_tables_Click` calls it and carries on regardless: it builds a `WebmailSettings` from the data folder and creates tables. If the save threw, that instance still holds the old settings, so the tables land in the old database. I'll have `Save()` return true on success and false from the catch block. The click handler will use the result to set `bCriticalErrors` and return early.

I still store the SQL password in the session and set it on the textbox before returning, so the field keeps its value when the failure is shown. I'll check other callers of `Save()`, probably a save button handler, which can just ignore the return value. A test should make `Save()` fail and confirm that no table creation happens and that the page shows the save error.